Reloading the game from the sample lobby is broken. After ReloadScene, the game comes back with an empty ticket, so it cannot authenticate the player. Reload should give the game a fresh, valid ticket for the same player. Separately, a non-zero language choice currently still sends "en-us" and should send "zh-cn" instead.

ReloadScene calls OnCleanup on currentGameSession if there is one, clears gameTicket, and then reloads the active scene directly with SceneManager.LoadSceneAsync. Nothing sets a new ticket along the way, so the reloaded game always starts with an empty one. The comment claims a new game login might set one, but this path never runs a login. The fix is to call DoGameLogin in place of loading the scene. It reuses the stored login token and the selected game code, and, judging by the name OnLobbyGameLoginCompleted, its completion handler probably sets gameTicket and loads the game scene. I should confirm that handler really reloads the scene when it is already active. The cleanup-before-clear order stays as it is.

While I'm in the login request, the language ternary has both branches set to "en-us". Any non-zero languageCode should map to "zh-cn". The reload test needs to show several things: cleanup is called, the old game object is destroyed, the scene returns to SampleGame, the new ticket differs from the first one, and the server resolves it to the same player.